When a guest falls overboard in a co-op session, the host sees nothing: the guest's avatar just drifts into the sea with no splash. When the guest climbs back aboard, it looks dry. Other players' avatars should visibly splash when they hit the water and drip for a while after a swim, the way the local player does.

Right now the guest's avatar on the host only follows the guest's position. From the host's side nothing says the guest has gone into the water or come back out. The guest's own game already knows when its player is swimming, because "show player" reports "swimming". The host needs that state too, so I probably need to add a swimming flag to whatever the guest sends about its player and have the avatar respond when it changes. On entering water the avatar plays a splash effect. On leaving water after a swim it plays drips for a while. I'll hang these as child objects on the avatar, named CoopAvatarSplash and CoopWaterDrips. Then the test harness can check them with "show avatar Bo/...".

The edge cases shape the test. The drips object must not exist while the guest is still in the water, so the host should answer "error" for it at that point. The guest also has to have been in the water a moment before it leaves, so the test waits 0.5 seconds first; a long enough swim probably matters for the drip effect. The test moves the guest to 8 3 0, past the boat, and checks that the splash plays on the host and that the guest reports swimming. Then it puts the guest back aboard at 1 1.9 0 and waits for the drips to play on the host.